The support-ticket and email-preference form no longer builds against the regenerated `dkprotocol` message types. The enum members it assigns for ticket type, platform, store and spend issue types, harassment, offensive-content and feedback subtypes, and email preference were renamed. The form still uses the old names, such as `Both`, `Amazon`, `IssueWithStorePurchase` and `Bug_Report`.

The form should compile again and send the same meaning as before for every choice. The server must receive correct ticket categories and email preferences. An unrecognised ticket type must not make sending the ticket fail.

Today `FormView` translates its own UI enums into `dkprotocol` values. `m_emailType` starts at `ReceiveEmailType.Both` and is overwritten by four checkbox handlers with `DK`, `Other`, `Both` or `None`. The platform switch maps `DKConsts.Platform` to `Amazon`, `Android`, `iOS`, and `Windows` as the fallback. The ticket-type switch returns `IssueWithStorePurchase`, `Feedback` and similar names, with `TicketTypeUnknown` as its default. The subtype switches assign readable names such as `Buy_Gems`, `Dailey_Raid` and `Child_Solicitation`. None of these members exist on the regenerated enums any more. The new members follow an upper-case prefixed scheme, for example `TICKET_TYPE_SPEND_ISSUE`, `STORE_ISSUE_TYPE_RAID` and `FEEDBACK_TYPE_NEGATIVE`, so every one of these references breaks.

Most of the fix is a one-to-one rename, and the new names mostly mirror the client's own enum names, which makes the pairing plain. A few mappings need judgement. On email, `DK` becomes `EMAIL_FROM_DK_ONLY`, `Other` becomes `EMAIL_FROM_EA_ONLY`, `Both` becomes `EMAIL_FROM_EA_DK` (also the initial value) and `None` becomes `EMAIL_NONE`. The doc comment on the field still says "Both", which is the concept now named `EMAIL_FROM_EA_DK`. On platform, Android maps to `PLATFORM_GOOGLE` and iOS to `PLATFORM_APPLE`. The fallback can no longer claim Windows, so I use `PLATFORM_UNKNOWN`.

The ticket-type default is the real decision. The regenerated `CSTicketType` has no unknown member. The serializer's `issue_type` write handles only the five members, on wire values 1 to 5. Any other value, including a default that matches no member, throws after the field header is already written to the output. If I kept an "unknown" value, or cast one in, sending an unmapped ticket would fail halfway through writing. So the default returns `TICKET_TYPE_FEEDBACK_REPORT`, which still gets an odd ticket to support. I prefer this to adding a member to the protocol, because the serializer and the server contract would both have to grow with it.

Some edge cases carry over. `OFFENSIVE_CONTENT_REPORT_NAME` still shares `TICKET_TYPE_OFFENSIVE_CONTENT_REPORT` with the general offensive report, and `FEEDBACK_REPORT_BUG` still shares `TICKET_TYPE_FEEDBACK_REPORT`, as they shared the old members. The subtype defaults keep clearing their `...Specified` flags, so unmapped subtypes are still left off the message.

Because the serializer will pair the new names with wire numbers, the order of members matters more than their spelling. `FeedbackType` bug report, positive and negative will go out as 1, 2 and 3. The five ticket types will go out as 1 to 5, in the order store purchase, spend, harassment, offensive content, feedback. The server's definition probably expects that order, and that still needs confirming. Other places in the client that name these enums by their old members probably need the same rename. The `platform` and email writers in the serializer also deserve a check that they cover every value this form can produce.

A test should pin down each mapping: every `TICKET_TYPE`, platform, store, spend, harassment, offensive and feedback value leads to the expected protocol member. It should check that `m_emailType` is `EMAIL_FROM_EA_DK` before any checkbox fires and takes the right value after each handler. It should check that a ticket whose type falls into the default branch serializes without throwing. A round trip through the serializer should also show that the feedback and ticket-type wire numbers survive.